When a record's editor is not its creator, the ParkingLocationOwner update check is meant to skip the creator-status lookup for users listed as SpecialUsers. An empty config result currently looks the same as a hit, so ordinary editors never get that lookup. Empty results should count as "not a special user."

The code runs when UpdatedBy and the last record's CreatedBy are both set and differ. It queries Config for ListName='SpecialUsers' matching the updater's code. It only goes on to load the creator's UserData and check IsActive/IsDeleted when `users == null`. DTO.Config probably returns an empty list rather than null when nothing matches. In that case, a user who is not special skips the whole creator check, which defeats the purpose of the branch. The fix is to treat null and an empty list the same way, checking `users == null || users.Count == 0`.

The same mistaken null-only test appears in many sibling model files, both in the positive form (`!= null` meaning "is privileged") and in the negative form. So I'm applying the matching Count check across them rather than changing what DTO.Config returns. Changing it to return null on empty could break callers that iterate the result. A test should cover an updater who is not in SpecialUsers and confirm that the creator UserData check now runs. It should also cover a listed updater and confirm the check is still skipped.